Some download servers stream a file without a Content-Length header, using chunked transfer. FileDownLoader has no test showing that such a download finishes, fires OnCompleted and leaves the full file in the downloading folder. We need a test that pins down that length-less downloads complete with the right bytes, so the behaviour cannot regress unnoticed.

The test server's handler answers ranged requests with 200 for a start at zero and 206 otherwise. It always sets ContentLength64 to the remaining bytes, then writes the first chunk of up to 64 KB and flushes. So every existing test gets a known length, and a downloader that depends on the reported length to compute totals or to detect completion is never checked against a server that omits it. I'll have the handler switch to SendChunked when the request path ends in "chunked.bin" and keep the length for every other path. That reuses the same gated two-part write, so no second server is needed.

The new test creates a FileDownLoader on that URL, subscribes to OnCompleted, starts the download, releases the gate so the rest of the body goes out, and waits within the usual timeout. It then asserts that the file at ConfigurationHelper.DownLoadingDic plus GetFileName() matches Content byte for byte. That pins both completion and integrity. If the downloader currently relies on a total length, probably from the response's content length, this test should expose it, and the downloader code would need a look.